The calculation code compares column keys as scattered string literals such as "price", "time" and "amount". A typo there would silently match nothing. Comments and names have also drifted: one doc comment mentions price unit conversion that doesn't exist. The key-matching code should be consistent and accurate, with no change in behaviour.

In BomCalculator, RawValue switches on column.Key using the literals "price" and "time". It maps price straight to item.Price and sends time through TimeInHours. Any other key falls back to item.Values. SummaryBuilder and CostCalculator read row.Value("amount") the same way. Because every caller spells the key by hand, nothing ties these spellings to the column definitions. ColumnDefinition should own the keys as PriceKey, TimeKey and AmountKey, and each caller should refer to those. The summary above RawValue claims price units are converted, but only time is recalculated, so I'm fixing that wording. Folding the temporary raw into a single return is purely cosmetic.

The constants must hold exactly the old strings, or lookups in item.Values and row.Value will quietly return null. I still need to search the rest of the project for other literal uses of these keys. While in the area I'm also tidying nearby names and comments in SubstitutionResolver and CostCalculator. Existing tests on price, time-in-hours, amount totals and the EmptyAsZero fallback should pass unchanged.